The booth slot code compares against bare numbers with no name attached. Examples are booth states 0, 1 and 2, status codes 2 and 903, privilege type 1, and the popup priority 10. The same kind of literal is scattered through the store, restaurant and fusion panels too. Someone reading or changing this code has to guess what each number means, and a typo or a server-side renumbering would slip through silently. The numbers should be replaced with named, shared definitions so the meaning is obvious at each use. Runtime behaviour must stay exactly the same.

The booth slot, StallItem, branches on mData.state in two places. The click handler opens the stall picker for state 2, draws earnings for state 1, and shows an advert for state 0 when the booth config's CheckAd is false. The view refresh picks the selling, selled or empty layout from the same three values. The open callback treats status 2 as "go recharge" and 903 as "booth full". The privilege label asks GameTool.PrivilegeIncrement with type 1. The open-slot confirmation passes 10 as the popup priority. None of these numbers explains itself. The only hint comes from which layout each branch picks, and that is exactly the knowledge a reader should not have to reconstruct.

I want names living next to the data they describe. Booth states belong on BoothItem as STATE_SELLING, STATE_SELLED and STATE_NULL. Server codes belong in a StatusCode class as NOT_ENOUGH_DIAMOND and BOOTH_FULL. The privilege kind belongs on PrivilegeItem as TYPE_BOOTH. The popup priority becomes PopupMsgBox.DefaultPriority. I could add local constants inside StallItem, or an enum for booth state. But state is an int coming off the data object, and the same values recur in other panels: store prop filters, restaurant animal sources, fusion status codes, and storage kinds. Private constants would just duplicate them per file, and an enum would force casts at every comparison. Public int constants on the owning types keep every comparison and switch label a drop-in replacement.

The critical edge case is value fidelity. Each constant must equal the literal it replaces, or branch order and semantics silently change. For this file that means STATE_SELLING is 0, STATE_SELLED is 1, STATE_NULL is 2, NOT_ENOUGH_DIAMOND is 2, BOOTH_FULL is 903, TYPE_BOOTH is 1 and DefaultPriority is 10. The switch in the open callback needs compile-time constants for the case label, so StatusCode members must be const, not static readonly. The plain `case 0` success branch I leave as a literal for now. Status codes appear to be shared across calls: fusion treats 1 as not-enough-money and 2 as not-enough-diamond. So StatusCode should be one common class, and I should double-check that 2 really means the same thing for the booth open call.

The same sweep has to cover the other panels. PanelStore's -10 sentinel becomes Prop.TYPE_NULL, and it must stay -10. Its comments say that value lies outside the -1 to 7 filter range so the first assignment forces a rebuild. The filters -1 through 4 map to TYPE_ALL, TYPE_JEWEL and the rest. Storage kinds 0 and 1 become Storage.TYPE_ANIMAL and Storage.TYPE_PROP. Privilege type 4 becomes TYPE_ISLAND_FREE_ROOM. The restaurant's source switch gets AnimalDef.SOURCE_* names for 0 through 12. PanelFusion's sentinels and the two status cases follow the same pattern. Other callers of PrivilegeIncrement and PopupMsgBox.Alert probably exist elsewhere and still need a look.

A test should pin the constant values themselves, asserting each against its literal. A simple check on the StallItem branches is also worth adding: a slot with state 2 routes to ShowStall, state 1 routes to Draw, and state 0 with no ad routes to ShowAdvert. Status 903 should produce the booth-full message. Those checks prove this is a pure rename with no behavioural drift.